The gameplay restate logic decides what to reset, restore and hide by comparing the table state against bare integer literals. Nobody can tell which states those numbers mean, and they silently break if the enum is reordered or extended. These checks should name the table states they mean, matching how the socket manager checks its game-running range, with behaviour unchanged.

Right now the handler casts `gameData.tableState` to int and tests it against 2..<5, 1..<4 and >=5. The branches restore seats and reset cards, restore player data, or hide cards with `HideCardBlur`. Mapping the literals onto `EnumData.TableState`, they are probably Wait for 1, EndBetting for 2, DealingCardEnd for 4 and Play for 5. I still need to check those values against the enum declaration, because if any mapping is off, the rewrite changes which branch runs. C# allows relational operators directly between values of the same enum type, so I can compare against the members with no cast at all. That reads better than casting each member to int, which is what the socket manager's game-running check does today, so I'll drop the casts there too to keep both files consistent.

The logic still depends on the enum's declared order, so I'll keep the comment but reword it to say states are compared by value, not as ints. Every bound stays exactly as it is: inclusive lower, exclusive upper. A test should step through every table state and confirm that each of the three branches, and the isGameRunning flag, fire for the same states as before.